The brute-force collision detector asks each body whether it is a ball inside the pair loop, so every frame it does a component lookup on the bodies of every pair. That check is the same for a body on each frame, so the repeated lookup is wasted work that grows with the square of the body count. Pair checks should stay cheap while the detector keeps exactly the same rule for which pairs it reports.

Right now FindCollisions walks every pair i<j. For each pair that is not two fixed bodies, it calls IsBall on bodies[i], and on bodies[j] too when bodies[i] is a ball, and IsBall does BodyComponent.GetComponent<BallManager>(). So GetComponent runs on the order of n² times per frame, even though a body's ball status is the same for its whole time in the detector, or probably so. I plan to work it out once, when the body enters the detector, and keep it in a bool list that runs alongside bodies. The pair loop then just indexes balls[i] and balls[j]. I prefer this to a Dictionary<DBody,bool> because the loop already works by index, and a side list keeps that a plain array read. I keep the same short-circuit order, so the fixed test still comes before the ball test and the Intersects call comes last.

The catch is keeping both lists lined up. Insert adds to both. Remove has to find the index with IndexOf and do RemoveAt on both at that same index, and do nothing if the body is absent, just as List.Remove did. Build has to go through Insert and not AddRange. Clear empties both lists. One assumption needs stating: a body that gains or loses a BallManager after insertion is not noticed until the next Build. A test should check that two balls never produce a contact, that a ball and a non-ball still do, and that after removing a body in the middle, the remaining pairs still use the right flags.